When a pipeline contains a grouping activity whose children are flattened into the parent pipeline, the emitted ADF JSON has wrong dependencies. An activity that depends on the group can also fail to emit entirely. Emitting such pipelines should produce correct dependency links for each flattened child.

In the flattening loop, each child activity is translated, renamed to `{group}_{child}`, and added to `activities`. But the lookup entry is written under `activityNode`, the group node, not under `childActivityNode`. Each child therefore overwrites the group's entry, so the group ends up mapped to whichever child came last. Nothing maps the child nodes themselves, so dependencies between siblings, or onto a child, probably cannot resolve. The fix is to key the entry by the child node. A group-level entry may still be needed elsewhere, and I should check whether later code relies on the group key.

Further down, the code walks `nextActivity.Dependencies` looking for entries whose `DependsOnActivity` is the group node. That body probably rewires those entries to point at the children, which changes the collection while it is being enumerated. Iterating a snapshot with `ToList()` avoids the "collection was modified" failure and leaves the rewiring logic as it is.

A test should build a group with several children followed by an activity that depends on the group. It should check that the emit succeeds, that every prefixed child appears, and that the dependency points at the right flattened activities.